When the app starts with -m, so that only the tray icon shows, choosing a different profile from the tray menu before the main window has ever been opened does not finish properly. The IP switch should complete from the tray alone, just as it does when the window is visible. Tray-only use is the whole point of -m.

The form subscribes to IPUtility's IPChangedHandler and MsgHandler, and those handlers marshal back onto the form with Invoke. With -m the form is never shown, so no window handle exists yet. Invoke needs a handle, so a tray-initiated switch probably fails or never reports back. I could check IsHandleCreated in each handler, but that would just drop the updates. Showing the form and then hiding it again would flash the window. The simplest fix is to call CreateHandle() in the constructor right after wiring the handlers. The form stays hidden, but marshalling works from the start.

The existing -m test should exercise this path. It needs two profiles, home and office. It raises OnPopup on contextNotify so the menu is filled, then clicks the second item and waits until several things are true. The current entity in _CurrentIPNetwork must be "office". listIP must be enabled again. tssl_Msg must read "设置完毕!". After that the test still confirms the window stayed invisible, the tray icon showed, and exit disposes the form.